This view control still imports the old ImobiePodLib namespaces and the iMobieHelper namespace, while the rest of TransferUI now uses CalrivioPodLib. The file should compile against CalrivioPodLib and no longer depend on iMobieHelper, so the project builds without the old libraries.

The file's using block pulls in ImobiePodLib.Util and ImobiePodLib.Parsers.iTunesDB, plus iMobieHelper. As far as I can tell, the only thing iMobieHelper supplies here is the FindVisualChild extension, which the dispatcher callback calls on MediaTileViewListView to find the VirtualWrapPanel and assign it to VWPanel. Most of the other files I'm touching already use CalrivioPodLib, so the two parser and util usings map directly to CalrivioPodLib.Util and CalrivioPodLib.Parsers.iTunesDB.

For the visual-tree lookup I'll call UITools.FindVisualChild<VirtualWrapPanel>(MediaTileViewListView) as a static method and drop the iMobieHelper using. I'm assuming UITools is reachable through the TransferUI namespaces already imported, but I still need to confirm that. I also need to check that it searches the visual tree the same way the extension did, because the later VWPanel == null check depends on that result. Nothing else in the file should need to change. A test should confirm VWPanel is still found once MediaTileViewListView has been laid out.